The collections listing page builds its folder and config-file paths with Windows backslashes. When the app runs on a non-Windows host, it cannot find the collections directory or each collection's config file, so no collections show up. The listing should work regardless of host OS.

Right now the page takes the MapPath result for collections.aspx and cuts it at the page name. It then appends "\\collections" to enumerate subdirectories, and builds each collectionDef as collections\id\config_id.xml. On a Unix-style filesystem a backslash is an ordinary filename character, not a separator. Directory.GetDirectories therefore looks for a folder literally named with a backslash, and lookupCollectionDetails never gets a valid path. Forward slashes are accepted as separators on Windows too, so switching the literals to "/" should keep Windows working and fix the other hosts.

I could reach for Path.Combine, but the related pages (editcollection, indexcollection, createcollection) and the indexer all build paths by plain concatenation. Those are moving to "/" at the same time, so I'll stay consistent.

One edge case: this file cuts apphome at "collections.aspx" without a leading separator, so apphome keeps its trailing separator. The result has a doubled separator, which both platforms should tolerate.

A test should list collections on a non-Windows host and confirm every collection folder's config_<id>.xml is found and read.